When the report server refuses the login, the plugin still sends the report request, with an empty key. If the logout sent after a failed request also fails, its error replaces the original one. Login failures should stop the request. The original failure should reach callers unchanged, with its stack trace, so that screens can report it and support can diagnose it.

Today GetKey catches its own failure, logs "Error in GetKey logic", and returns null. The report method then builds its request with that null key, so the real cause is hidden behind whatever the server answers. In the WebException handler, the logout request is sent outside any guard. If it throws, that exception escapes instead of the original. Even when it succeeds, "throw ex" resets the stack trace. I will make GetKey rethrow after logging, so a login failure propagates before any request goes out. I considered checking for a null key at the call site, but throwing keeps the error information instead of inventing a new one.

In the handler, I will wrap the logout in its own try. A WebException there is only logged, and then a bare throw rethrows the original. That logout guard catches only WebException, so other logout failures can still escape. Callers now see exceptions where they used to get nulls. The MoreDetailed_Click handler in the order history window has to catch report errors and show a warning. Other callers of GetReport still need a look. Tests should check that a failed login throws and sends no report request, and that a failing logout still surfaces the original WebException.